Some of the lift episode's scripts, including the Ep2Ending coroutines, carry clumsy declarations: locals set to null and then assigned on the next line, a bool built with new bool(), and throwaway temporaries. These make the code harder to read. Tidy them without changing any behaviour.

In Ep2Ending, after the five-second wait, sfxRoom and sfxLift are declared as null and only then given the results of GameObject.Find for "SFX_Room1" and "LiftSFX". Further down, showGhost is created with new bool(), which is just false written in a roundabout way. I want each local to start at its real value: the Find call goes straight into the declaration, and showGhost starts as a plain false. The comment notes that these locals hide fields of the same names. That shadowing stays, so the fields are still left untouched by the calm ending.

I am leaving logic alone. Stop() is still called directly on the Find results with no null check, and the ghost loop over repeat + 1 passes does not change. The same cleanup belongs in RoomSeven, Lift_Control and Ep2Gui, where throwaway locals hold alpha values or a true constant. I will check that every condition, such as activeSelf and activeInHierarchy, keeps its meaning. A quick play-through of both endings should look and sound the same as before.